Running the particle report with no progress display throws a null reference instead of finding particles. Run is meant to accept a missing progress display, so a run without one should finish normally and return the particles it finds, the same as a run with one.

Run already null-checks its own progress calls, so passing null for the display looks supported. But the particulation helper it calls unconditionally calls progressDisplay.SetProgressState with a new ParticulationProgressState. The existing comment there even warns that the display must not be null. After that, Run hands progressDisplay directly to MeasuredPointParticleBuilder.GenerateAndSave. I should check whether GenerateAndSave tolerates null; it probably does not, since it reports progress throughout. So a null display fails at one or both points.

For the helper I will use a null-conditional call, matching how Run treats it, and I will rewrite the comment to say so. For GenerateAndSave I would rather substitute a NullProgressDisplay than thread null checks through the builder. That keeps the builder's contract that it always receives a display. I also need to check that NullProgressDisplay exists and implements the expected interface. The test should run Runner with a null display and assert that the expected particle count comes back, which is two for the test source.